When a leveler's JSON has no "label" field, loading it sets the label to null. The next serialization then throws inside the UTF-8 encoding step. A missing label should leave the existing label as it is, so that incomplete JSON round-trips without crashing.

Right now FromJson assigns `label = (string) jvalue["label"]`. When the key is absent, that cast produces null. The serializer later calls `Encoding.UTF8.GetBytes(label)` to build the nul-terminated label bytes, and a null label throws there. The comment above that call already names FromJson as the source of the null. The other fields (threshold, responseTime, bypass, numChannels) use non-nullable casts, so they would fail at parse time instead. I'm leaving them alone. The label is the one field that fails late and far from its cause.

The smallest fix is to fall back to the current value with `?? label`. The object then keeps its existing label, probably a default set at construction, though I still need to check that this default isn't itself null. I could guard inside the serializer instead, but that would hide nulls from every source. Once FromJson no longer produces nulls, the comment should point at the Label setter, which can still assign null. A test should load JSON without "label" and confirm that serialization succeeds with the prior label. It should also cover an explicit JSON null, which takes the same fallback.